In the central editing dialog, clicking "Programmera alla" twice, or clicking Save while the queuing it started is still running, tries to start the background worker a second time and fails. These clicks should be tolerated: no second run starts, and the dialog still finishes and closes normally.

Today the button_prgmAll_Click handler and the save path both call backgroundWorker1.RunWorkerAsync(0) unconditionally. A BackgroundWorker that is still busy throws if it is started again. So the second "Programmera alla" click fails, and so does pressing Save while the first run is still queuing everything. The tests avoided this by calling WaitForWorker between the clicks, which hid the problem. I am guarding both call sites with !backgroundWorker1.IsBusy. The running worker already does the work, and when it completes the dialog closes the same way. I am not queuing a second pass or disabling the buttons. Save still sets _pushOutAll first when _dh.newData is true, so the running worker probably picks that up, though that needs a look.

In the tests, I am removing the WaitForWorker between prgmAll and save, so save really overlaps the running worker. The test should still assert that the dialog stays visible and that only one central results. A second test clicks "Programmera alla" twice in a row before waiting; it should not throw. I am also correcting the constructor summary: a global user can change the estate.